The label-printing routine keeps the printer template in a local variable called `codeCode`. The variable holds the contents of the e50x25.prn template, later filled with article code, description, price and copy count, and then sent to the Zebra printer. The name says nothing about that, and it reads like a typo, so anyone maintaining the method has to work out what it holds. The variable should be renamed to reflect that it is the label being printed, in keeping with the Italian naming used nearby. Printing behaviour must not change at all.

Inside the loop over the query rows, the method reads the template "e50x25.prn" from the company's Risorse folder with `utilityFile.FileTestoLeggiServer`. It stores the text in `codeCode`, then calls Replace for CODICEARTICOLO, DESCRIZIONE1/DESCRIZIONE2 (split at 20 characters when the description is longer), PREZZO and NUMEROCOPIE. It then sends the result to "ZDesigner GK420t" once per unit of the quantity in column 2. Nothing is wrong with the logic. The only problem is the name `codeCode`: it is unclear, and it hides the fact that the string is a complete printer label. The surrounding comments and identifiers are in Italian (`rigaDt`, `prezzo`, `numStampe`), so `etichetta` fits and says exactly what the value is.

This is a pure local rename. I am not extracting a helper or restructuring the Replace chain, because the goal is readability with no risk to printing. Every use of the variable sits in this one block: the assignment from the file read, each Replace call, including those in both branches of the length check, and the argument to `RawPrinterHelper.SendStringToPrinter`. All of them must be updated together or the method will not compile. The variable is declared inside the foreach, so nothing outside the loop can refer to it. I do not need to touch other files, and no public surface changes.

Several things stay exactly as they are: the description splitting, the null handling of the price via `IsNull(3)` and rounding to two decimals, the fixed "1" for copy count, and the loop `i < numStampe`. No new test is really needed for a rename. If this routine has a test, it should still show that the string sent to the printer has every placeholder replaced, and that the label is sent as many times as the quantity requires.